The kitty aiming scripts are cluttered with explicit Vector2/Vector3 casts that the compiler already handles, plus single-use temporaries. That noise makes the aim math harder to read and review. Tidy it so the code reads plainly, with aiming behaving exactly as it does now.

In KittyAimGraphics, the bow bone is lerped toward aimData.AimPoint through an explicit (Vector2) cast, and GetDir wraps the normalized local position in a (Vector3) cast. KittyAim does the same when it assigns GetAimPoint() to AimPoint. AimPoint is probably a Vector3. Unity already converts implicitly between Vector2 and Vector3, and these explicit casts just invoke that same operator. So I can drop them without changing results: going to Vector3 still sets z to zero, and going to Vector2 still drops z. The single-use locals in both GetAimPoint overloads, dir and newPosition, can be returned inline.

I am not changing any types, because that would spread into AimData and its callers. The one thing I still need to check is that every use still resolves to the expected overload. Vector2.Lerp should still receive two Vector2 arguments, and the angle-clamping path in GetAimPoint must be unaffected. A test should confirm that AimPoint, Direction and GetDir give the same values as before for a few mouse positions, including ones past the clamped rotation angle.